Two problems show up in online play. When the room sync brings the properties of a player who has joined but has no avatar yet, that data does not reliably stick, and our client may send something about that player back out. When a remote player dies and the ragdoll hit names a limb the ragdoll lacks, the death can break. Synced data should stay as received, with nothing echoed back, and the ragdoll should still be thrown, play its death sound and be cleaned up.

PlayerManager's cleanup marks any entry whose transform is null for removal. A player who is in the room but has not spawned yet has no transform, so whatever SyncPlayerProperties stored for them can be dropped. The sync handler also calls AddPlayer(playerID, null, null, string.Empty) for an unknown ID. That probably fills in defaults and may send a SyncPlayerProperty out for a player whose data we are only receiving. I want the cleanup to remove an entry only when the transform is gone and PhotonPlayer.Find no longer knows the player. The sync should create a bare PlayerData and let the incoming keys fill it. I prefer this to making AddPlayer tolerate null arguments, because AddPlayer is the local spawn path and what else it does still needs a look.

The ragdoll path for a remote KillSelf probably looks up the named limb and fails when it is missing, so the sound and the timed destroy never run. The fix belongs in the ragdoll code: fall back to the spine. For Carl, the tests join him with no avatar and sync his team as Red. After a wait, his team must still be Red, and no SyncPlayerProperty RPC may carry his ID. For the ragdoll, a KillSelf on the limb "Nothing" must produce no exception output. The ragdoll's AudioSource must be playing, and after a wait of 7 the ragdoll must be gone.